Voice recordings made with the sound capture class sometimes come out wrong. The last fraction of a second of speech is lost when recording stops. When inserting into an existing recording, the RIFF size in the header disagrees with the data chunk size, so some players reject or cut the file. Stopping while the capture thread is still writing can corrupt the file. When starting a recording fails, the wave file is left open and locked. Recordings should keep every captured sample, have consistent headers, and leave no file locked after a failed start.

Four separate faults end up in the same WAV file. In the capture path, `lockSize` is always rounded down to a multiple of `notifySize`, and the comment says the remainder is read on a later call. Once capture has stopped there is no later call, so the tail shorter than one notify block is dropped. I'll keep the rounding only while `captureBuffer.Capturing` is true. After capture stops, the whole remaining span is copied. I expect the drain after stopping to go through this same routine, but I still need to check that.

In `CloseRIFF`, the insert-section correction (raising `sampleCount` to `startingSampleCount` when it is larger) runs after the RIFF size at offset 4 has already been written. It runs before the data chunk size is written. So on an insert shorter than the existing audio, the data size is the corrected one, but the RIFF size uses the smaller count. Moving that correction ahead of the first `Seek` makes both fields come from the same value. Correcting the value before both writes is simpler than writing the RIFF size a second time.

`Stop` calls `CloseRIFF` on the caller's thread, while the notification thread calls `RecordCapturedData` whenever `capturing` is set. Nothing stops the writer from being seeked and closed in the middle of a sample write. I'll add a private `captureLock` object and take it around both calls. A plain `lock` is reentrant on the same thread, so if `CloseRIFF` drains through `RecordCapturedData` itself there is no deadlock. The `capturing` check stays outside the lock. A notification that arrives just after `Stop` should then find the stream already closed, but whether `RecordCapturedData` handles that well still needs a look.

The failed branch of the start routine only stops the progress timer and returns false, which leaves `waveDataStream` open. I'll close that stream, set it to null, and clear `binaryWriter` and `binaryReader`, so a retry can reopen the file and nothing writes to a dead stream. Tests should cover several cases. Stopping partway through a notify block must write a data size that includes the partial block. After an insert shorter than the original, the RIFF size must equal the data size plus `dataChunkByte`. Stop while the notification thread is busy must not throw and must give a valid header. After a failed start, the file must be free to open.